The exception resource IDs in ExceptionConstants.ResourceIds are named inconsistently. Some end in "Exception", others in "Exceptionid", and the suffixes only repeat what the constant is for. The IDs should follow one plain naming scheme so that all exception classes refer to them the same way.

UrlConnectTimeOutAfterSecondsException passes ExceptionConstants.ResourceIds.UrlConnectTimeOutAfterSecondsException to its base constructor in both constructors. Siblings like BaselineAlreadyReleasedException and InvalidIndexTermException use names ending in "Exceptionid". The suffixes add nothing, and they don't even agree. The new shared ObjectInUseException and ObjectStillInUseException already use bare IDs like ObjectInUse and ObjectStillInUse, so I'm making the bare noun phrase the standard for every entry.

Here I only swap the referenced constant for UrlConnectTimeOutAfterSeconds in both constructors. The description text and the url and timeout parameters stay exactly as they are. The ResourceIds definitions themselves need renaming, and every other exception class that uses an old name has to follow, or the build breaks. A rename-only change shouldn't alter the underlying ID values. I still need to check whether those values are keys into resource files, because if they are, the keys must stay the same. A test should check that each exception still resolves to the same resource ID and message text as before.